The generated wrappers for the SLB_GoTos form do not resolve against the SmartList Builder dictionary as they stand. The Add Built-in GoTo window fields and the wrapped procedures reach the dictionary through `this.root`, and the script wrappers pass `InvokeOptions.Default` when invoking. Neither matches how the sibling wrappers in this namespace reach the dictionary or call scripts. I want the SLB_GoTos wrappers to build and to work the same way as the other forms, so add-ins can use these fields and procedures reliably. Calls should run with no special invoke options.

Right now every getter on the Add Built-in GoTo window wrapper, such as the "(L) Init Window", "Display Existing Record", "Save Record", "WindowHelp" and "Edit Symbol Button" fields, walks `this.root.Dictionary.Forms["SLB_GoTos"]` on each read and casts the result. The procedure wrappers do the same for Change_Form_View, Change_Table_View, DefaultBuiltInGoToParameters and its DynamicsGP, FieldService and Project variants, and Default_SmartList_GoTo_Columns. Their Invoke methods build an Argument array and call `this.WrappedScript.Invoke(parameters, InvokeOptions.Default)`.

The problem is the way these wrappers reach the dictionary. The other wrapper files in the SmartListBuilderDictionary namespace use a bare `root`. They previously used a namespace-qualified `SmartListBuilderDictionary.root` in SLB_Process_Queue, and in NLB_Actions they went through DynamicsDictionary's `Root`, which is a different dictionary. So `root` is probably a shared, non-instance accessor for this dictionary rather than a field on each wrapper. If so, `this.root` either does not compile or binds to something other than the shared accessor. Likewise, `InvokeOptions.Default` is probably not a member of the Bridge enum, or at least not the intended one. `None` expresses "no special options", which is what these parameterless and simple-argument calls want.

I'll use the bare `root` everywhere rather than spelling out a fully qualified name. That keeps this file identical in shape to SLB_Process_Queue, NLB_Actions and DDB_Drill_Down_Builder as they are being aligned. It also means one accessor decides which dictionary is meant. A fully qualified path is exactly the kind of thing that drifted to the wrong dictionary in NLB_Actions. I'll leave `this.WrappedScript` and `this.PrimitiveToArgument` alone. Those really are instance members on the procedure wrapper, so the `this.` qualifier is correct there.

Behaviour otherwise stays as it is. Lookups still happen by name on every access with nothing cached, so a renamed field or procedure still fails at read or call time, not at construction. The casts to FieldWithEvents<bool> and PushButton are unchanged, so a type mismatch still throws on the cast. The parameterless scripts still pass an empty array rather than null. The four-argument and three-argument DefaultBuiltInGoToParameters calls still fill their slots in the same order. The only runtime difference is the options value handed to Invoke. If Default and None happen to share a value, nothing observable changes. If not, None is the plain call.

I need to look at the rest of this file for any remaining `this.root` or `InvokeOptions.Default`. The Invoke method of the Default_SmartList_GoTo_Columns wrapper is the likely candidate, as are any form-level constructors or Dispose code that resolve SLB_GoTos. I also need to check the other generated wrappers in the namespace that are not yet aligned. It's also worth confirming where `root` is declared and that it is reachable unqualified from these nested classes.

A test should pin down that the project builds and that each SLB_GoTos field getter returns a non-null object of the expected Bridge type against a loaded SmartList Builder dictionary. Each procedure wrapper should resolve to the procedure of the same name on SLB_GoTos. Invoking Change_Form_View and one DefaultBuiltInGoToParameters variant should reach the script with the right argument count and no exception. A check that the dictionary reached is SmartList Builder's, not Dynamics', would guard against the kind of mix-up seen in NLB_Actions.